The test scene has no way to walk into the tavern from outside. Players should be able to step from a grassy back yard through a back door into the tavern, with the location switching from Outside to Tavern and footsteps changing from grass to wood at the door.

The scene-building code lays out walkable floor with Area calls. Each call gives a rectangle, a tilemap (floor or road), a location and a ground type. The existing areas cover the stairs, the bedroom door and the rented room door, but nothing links the Outside location to the Tavern. I need two strips in the row y 0 to 0.5. The first runs from x -8 to -6.5 on the road map, marked Outside and Grass, to serve as the back yard. The second runs from -6.5 to -6 on the floor map, marked Tavern and Wood, to serve as the back door. I'm assuming the tavern's interior floor continues east from x -6, which is worth confirming.

The build test that walked from the hallway into the rented room should instead start at (-7.75, 0.25) in the yard. It should hold "d" for 5 seconds, longer than before because the walk is longer. It should assert that the location sequence is exactly Outside, Tavern. It should also check that the player stops between x 3.5 and 4 at the wall, that moving events fired, and that the footstep pitch reflects wood.